The sample button control drives playback from an integer Status that uses bare numbers: a default of 3, checks for 1 and 4, and a report back of 2. Anyone reading the control has to guess what each number means, and a mismatch with the rest of the code would be easy to miss. The status values should read as named states, and behaviour should stay exactly the same.

Right now the Status dependency property registers with a default of 3. The handler treats 1 as playback start: it zeroes loopCount, resets and starts the stopwatch, starts the timer and sets SB.Status to 2. It treats 4 as playback stop: it stops the timer and the stopwatch. The doc comment explains the numbers, but the code itself does not. A SAMPLE_BUTTON_STATUS enum with NOT_PLAYED, START_PLAYING, IS_PLAYING and COMPLETE probably exists elsewhere in the project for the SampleButton object, so I'll use its members, cast to int, in place of the literals.

Changing the property type to the enum would be cleaner, but bindings and SB.Status are int-based, so it would spread the change across files. Casting keeps the int contract. The key edge case is that the enum's underlying values must match what the code uses today, NOT_PLAYED = 3, START_PLAYING = 1, IS_PLAYING = 2 and COMPLETE = 4, and I still need to confirm that in the enum definition. A test should check that the default is NOT_PLAYED, that setting START_PLAYING starts the timer and moves SB.Status to IS_PLAYING, and that COMPLETE stops it.